The popup watcher used by the GUI tests records only the title of each error popup, such as "Failed to start or connect to the service". When a test fails because of a popup, the assertion output does not say what actually went wrong. The detail text of the popup should be captured too, so that failures are diagnosable. The manual-tune tests should share this watcher rather than keeping their own copy.

PopupWatch's timer finds the first visible IPTGPopupMessageBox in Application.OpenForms. It then adds only popup.labelProfileName.Text to m_Messages and closes the popup. That text is the popup's heading. The manual-tune tests run their own timer that does the same search, and it already keeps the fuller string: labelProfileName.Text + ": " + labelMessage.Text. I want one watcher. So PopupWatch should record title and message in that same combined form, and GuiManualTests can drop its private timer and m_Error field in favour of a PopupWatch instance.

After that, Until loops while m_Errors.Messages.Length is 0, then asserts that Messages is empty. Dispose calls m_Errors.Dispose() in place of the old timer. The service-start test currently expects only the title, so its expected array needs the message appended: "Failed to start or connect to the service: The service could not be started." That pins both the format and the separator. If a popup ever has an empty message, the entry would end in ": ". That is acceptable for test output. The class's summary comment should also say that it keeps the title and the message.